Importing a plugin package fails when a part sits in a subfolder, because extraction tries to write the file into a directory that does not yet exist. Such packages should import cleanly. The gzip decompression path also holds file handles open, so later moves or deletes of those files can fail.

Today the extraction loop builds packagefileName from destinationPackagePath plus part.Uri.OriginalString, normalises the slashes, and opens a FileStream with FileMode.Create on the unescaped path. FileMode.Create only creates the file, not its parent directories. A part such as "/EXTRA/README.TXT" therefore throws when EXTRA is missing. The fix is to create the unescaped path's directory just before opening the stream. I take the directory from the unescaped name so the folder name matches the file actually written. Directory.CreateDirectory does nothing if the directory already exists, so flat packages are unaffected.

In the decompress method, the StreamReader, the result FileStream and the GZipStream are never disposed, so handles stay open. Those files may be moved or deleted soon after, for example by the directory move into the Build folder. Turning these into using declarations releases the handles at the end of the scope, even on an exception, without restructuring the byte loop. The test package builder must now include subfolders with relative part URIs. A test should import a package with an EXTRA subfolder and check that the import succeeds and the plugin's metadata still reads correctly.